The loading overlay misbehaves when its show methods are called back to back without a close in between. The coroutine from the earlier show keeps running alongside the new one, so timers, texts and callbacks from the previous request can leak into the current one. Re-showing the spinning circle also leaves old fade tweens running on the dots. Separately, IsLoadingOpen reports true forever after the first show, even once the overlay has been closed, so callers cannot trust it. Each show should fully replace the previous one, and IsLoadingOpen should reflect whether the overlay is actually open.

Each show variant (circle, plain tips, top tip, countdown) deactivates the other sub-panels and then starts its own coroutine, storing the handle in openWinIeCoroutine, openIeCoroutine, openTopCoroutine or OpenCountDownCoroutine. None of them stops what is already running. A second show therefore runs alongside the first, and the earlier coroutine can still change the UI or invoke its callBack later. The first close method already calls StopAllCoroutines because a coroutine may not have finished. The shows need the same guard before they start their own coroutine.

I could stop only the stored handle for each kind, but that needs a null check per field and still misses the case where a different kind of show is running. Calling StopAllCoroutines at the start of each show mirrors the close path and clears everything in one call. It also stops any other coroutine this component runs, which I believe is only these, but that is worth a look. In the countdown show, willCloseCountdown is reset to false before the stop, which is fine because the new coroutine starts after it.

Inside the circle coroutine each dot's transform is reset and its tweens are killed with DOKill before CircleAni runs again. CircleAni probably also tweens the dot's Image, likely its colour or alpha, and those tweens target the Image component, not the transform. They survive a restart and fight the new animation. I'll call DOKill on the Image as well, next to the transform kill.

IsOpen is set by every show but neither close method clears it, so IsLoadingOpen stays true after the first show. I'll set IsOpen to false in both close methods, next to willCloseCountdown, and update the comment on IsLoadingOpen to match. A test should cover three things. After show then close, IsLoadingOpen returns false. Two quick shows, such as a countdown followed by a plain tip, should leave only the second coroutine's effects and never fire the first callBack. Re-showing the circle should leave no duplicate tweens on the dots' Images.